On Mono, the job grid gets the wrong size when its panel is hidden, because the Mapping tab sits behind Field Records. Until some later resize, it is laid out as if its panel had no width or height. The grid should always fill the space under its toolbar, whether or not the tab is showing.

ResizeJobGrid puts JobGrid just under toolJob. It sets the grid's height to SplitContainer3.Panel2.Height minus the toolbar height and its width to Panel2.Width. On Mono, a SplitterPanel that is hidden reports Width and Height of 0. When the Mapping tab is behind Field Records, the grid therefore gets a height of minus the toolbar height and a width of zero. The panel's Size still holds the real dimensions, so I read Panel2.Size.Height and Panel2.Size.Width. That keeps the same arithmetic and gives real numbers whether the panel is shown or hidden.

The comment needs to say why Size is used, so nobody later "simplifies" it back to Width and Height. The Columns.Count guard stays as it is. A related Mono ordering fix goes into ConfigView, where the form view is added before Cancel is hidden. A test should resize while the tab is hidden and check that the grid's height is the panel height minus the toolbar height, not a negative value.